When the player picks up the invincibility power-up, the GUI button blink does not follow real elapsed time, so the on/off cycles drift from their intended 0.5 s rhythm. The blink should track actual time, and the GUI should stop listening to the invincibility event when it is torn down.

The blink coroutine adds Time.deltaTime to blinkTimeTimer on every pass of the while(blinkInvincibility) loop. That only matches elapsed time if each pass lasts exactly one frame. If the loop yields for longer than a frame, which it probably does, the timer undercounts. Then the threshold blinkOffTime * blinkInvincCount + blinkOnTime * blinkInvincCount is reached late, and the cycles stretch out. I'll record lastCheckTime = Time.time before the loop and add the difference from the current Time.time on each pass. That way the timer measures real scaled time however the loop yields. I'm not switching to unscaled time, because Time.time follows timeScale just as deltaTime does, so pausing still freezes the blink.

On the event side, the GUI responds to platformManager.PlayerPoweredUpInvincibility through PlayerGotInvincibility. The teardown block removes the other platformManager handlers, so it needs to remove this one too. Otherwise a destroyed controller stays subscribed. I still need to check that the matching subscription exists wherever the others are added. A test should confirm that the button hides at each 0.5 s cycle start and reappears 0.25 s later at different frame rates.